The capacity test's audit check calls BLCapacity.ObtenerUno twice on the same record, once to read Horas and once to read Usu_Aud. That is a redundant round trip and makes the assertion harder to read. Fetch the row once and compare both columns from it.

Right now the assertion builds a tuple from two separate calls to BLCapacity.ObtenerUno(oBE.Cod_Capacity), each taking Rows[0]. It works, but it queries the database twice for one record. The line is also long enough that the pairing of expected values (8m, intRecurso) with Horas and Usu_Aud is hard to see. The certificate and reprogramming tests use the same double-call pattern, so I'm changing them the same way for consistency.

My fix is to store the first row in a local, dr, and build the tuple from dr["Horas"] and dr["Usu_Aud"]. I could write two separate Assert.Equal calls instead, but keeping the tuple comparison matches how the rest of the suite checks paired columns, and a failure still reports both values together. The expected values and the surrounding assertions on ObtenerTodos and ObtenerCapacityXSolicitudID stay as they are. The test should still verify that Auditoria records the resource as Usu_Aud and that the hours are 8. Nothing else in the test needs to change.